In the card lookup on the ComboBoxEdit, the entry the user picks from the dropdown is ignored, and the typed text is searched again instead. The lookup should return the picked card, as the other lookups do, so the selection isn't lost or replaced by a different match.

Right now LookupCartaoHandleCodigo never checks the edit's selection. If edit.Text is non-empty, it searches again, first treating the text as a numeric Handle and then as a Codigo prefix. The doc comment says outright that a dropdown selection is ignored, unlike the other lookups. So when someone picks an entry, its display text is re-parsed. That can fail, or match a different card whose Codigo happens to share the prefix. The item the user actually chose is already sitting in the combo.

The fix is to check edit.SelectedIndex first. When it isn't -1, I return the Item held in the selected ItemLookUpValue, cast to T. Only otherwise do I fall through to the existing text search, which stays unchanged. This matches how the other lookups are described and avoids a needless query. The cast assumes every combo item is an ItemLookUpValue whose Item is a T. That is probably true where this is used, but the callers still need a look. I'll update the summary to say the picked entry wins.

Tests should cover three cases:
- a selected item comes back as-is even when its text would match another card by prefix;
- with no selection, numeric text still resolves by Handle;
- with no selection, other text still resolves by Codigo prefix.